Many view model files carry `using` directives for namespaces they no longer use, such as old VoyageReporting message contracts, DAL namespaces and report-view contracts. These add noise, create needless references across module boundaries, and hide the real dependencies. Clean them up without changing behaviour.

This file imports `EvraTo.DataServices.Shared.DAL`, the VoyageReporting request and response message contract namespaces, and `EvraTo.Contracts.Custom.VoyageReporting.ReportView`. As far as I can tell, nothing in the file resolves a type through them anymore. The remaining imports stay: MvvmLight, CefSharp.Wpf, the alert resources, Services, ViewModel, Model, the vessel enumerations and WorkAndRest. The same pattern shows up across many sibling view model bases, so I am treating this as one sweep rather than a per-file fix.

I am only deleting imports, not refactoring, so there is no runtime change. The risk is an extension method or attribute that quietly depends on one of the removed namespaces. The compiler catches that, so a clean build of every touched project is the real check. No unit test is needed beyond the build. I still need to look at whether any project reference becomes unused once these imports are gone, but I will leave project files alone for now.